The configuration manager no longer builds against the reshaped data-access layer. `DataAccess` is now used as a class with static members rather than as a namespace, and `DBToolException` now takes its message first. The file needs updating so the tool compiles, with its saving behaviour unchanged.

Right now this file imports `DataAccess` as if it were a namespace. Elsewhere, members are now reached as `DataAccess.ConfigEntityHelper`, which fits `DataAccess` being a type with static members. So the plain using directive no longer resolves, and I switch it to `using static DataAccess` so the existing unqualified references keep working. The other choice is to qualify every call with `DataAccess.`, as the new `ParamsConfig` does. That touches more lines for no gain, so I prefer the static import. I still need to check that no name imported this way clashes with members of this class.

`SaveConnectInfo` throws `DBToolException` with the `ExceptionType` first and the message second. The constructor now appears to take the message first, since the other call sites already pass it that way. I reorder the two arguments and keep the same `ParameterError` type and the same resource string. Because one argument is a string and the other an enum, the old order probably would not compile rather than silently bind wrong. I should still grep for any remaining old-order calls. A test should pin down that passing null to `SaveConnectInfo` throws `DBToolException` with `ParameterError` and does not write any file.